The rule tests only cover upgrades that succeed. Nothing checks what happens when the upgrade hits an error partway through. One case matters most: the BackUp folder under the system path is missing, so the backup step fails. We need to pin down today's behaviour so it cannot drift quietly. The upgrade should show exactly one error report naming BeginUpgrade and no completion message. It should leave the current charts database untouched, log the report in error.txt, and not go on to create the Patterns folder. Each test should also stop repeating the same setup steps.

Every upgrade test in this class drives the wizard the same way. It opens a FormDriver on the UI thread and calls VerifyPath on the old folder, as Browse would. Then it sets gsPathFROM and calls BeginUpgrade, and asserts on drv.Messages inside the lambda. The v6 test and the PMB v7 test both copy that block and differ only in their assertions. A third test for the error path would be a third copy, so I want the shared part in one place first.

I'll write a private shared function that takes the old folder and does those steps inside RunOnUiThread. It copies drv.Messages into a list before the FormDriver is disposed and returns the list. Each test then asserts outside the UI-thread lambda. That moves the assertions out of the delegate, and I need to check that RunOnUiThread still passes failures back to the test thread the same way. The v6 test keeps its first-line comparison on the returned list. The PMB test reduces to Assert.Single on it. I'm not putting the helper on FormDriver. It calls VerifyPath and BeginUpgrade directly instead of clicking through the form, which suits the rule tests here but not the job tests. Those click Browse on the real form, and they get their own helper for that.

The new case is a missing BackUp folder. After Reset, I delete SystemPath\BackUp. Reset probably creates that folder empty, since a non-recursive Directory.Delete would fail otherwise. I still need to confirm that. Then I build a v7 folder and run the upgrade. The backup step in BeginUpgrade is not guarded on its own, so the exception reaches the routine's general handler. That handler reports through GeneralError and ends the whole upgrade. I want the test to state that outcome plainly.

The test should check several things. There must be exactly one message, so no completion message follows the error. That message must match "Error \d+: BeginUpgrade". I match the number with a pattern rather than a fixed value because Err.Number comes from the exception being handled. The Charts table in ChartsDB must still have zero rows, so the databases were never touched. error.txt under SystemPath must hold the same header. And the Patterns folder must not exist, because the photo split never ran. The photo split probably creates that folder, and I should check that the v7 path would create it on success. If it doesn't, this last check proves nothing.

The error text in the dialog and in the log both come from the header that GeneralError and GeneralErrorNoDialog build. The two routines repeat the same lines and differ only in the "Error " or "ND Error " prefix. I'll fold them into one header function that takes that prefix. The line my regex matches, prefix, number, colon, routine name, then stays defined in one place. Neither report should change in substance.

Edge cases: the message could span several lines, so Assert.Matches must find the pattern anywhere in the text, not require a full match. error.txt only grows, so the test depends on Reset clearing it or starting from a fresh SystemPath. Otherwise a report left by an earlier test could satisfy the check. I need to verify what Reset does with that file.